The typed dataset for the `crmp_meta_champ` table has no way to reach the `memo_champ` field. Client code that loads meta-field definitions can read `Row`, `actif`, `cod_couleur` and the other columns through strongly typed accessors. For the memo field it has to index the row by the string name, and that only works if something else has already added the column. Please make `memo_champ` a first-class text column on the table and its rows, matching how the other fields are exposed, so callers can read and write it directly.

Today `crmp_meta_champDataTable` declares a private `DataColumn` field for each column it knows about, such as `columnRow` and `columnactif`. `InitVars` rebinds those fields from `base.Columns` by name, and `InitClass` creates and adds them. `crmp_meta_champRow` then wraps each column in a typed property. `memo_champ` is missing from all of these, so the table never gets that column and the row has no accessor for it.

I'll follow the same pattern the table already uses, not a loose indexer or an extension helper. That means a `columnmemo_champ` field with a public `memo_champColumn` getter, a lookup in `InitVars` and a `DataColumn` of type `string` in `InitClass`. On the row I add a `memo_champ` property. Its getter casts and turns an `InvalidCastException` into `StrongTypingException`, using the same DBNull message wording as the generated properties. I place the new column first in both init methods, so the table's column order changes. Anything that reads columns by position, or compares schemas, probably needs a look. The sibling tables (`crmd_societe`, `crmp_commercial`, `crmd_opport_etape`) are getting their missing columns the same way, so this stays consistent with them.

A DBNull memo is the edge case. I add no `Ismemo_champNull` helper, so reading a null value raises `StrongTypingException`, and callers need to know that. A test should check that a new table has a `memo_champ` column of type `string`, that `InitVars` binds it again after a clone, and that a value set through the property reads back. It should also check that reading a DBNull value throws `StrongTypingException`.